A freshly created OrganisationSettings today has every rate, month and day at zero and no categories. A new organisation therefore starts with a 0% VAT rate, a 0% corporation tax rate, month 0 for the VAT quarter and financial year, and an empty category list. The defaults should be sensible UK business values, the same values a new ForecastPlan starts with, so that new organisations get usable settings without manual setup.

Right now OrganisationSettings declares DefaultVatRate, CorporationTaxRate, VatQuarterStartMonth, VatPaymentMonthsAfterQuarterEnd, VatPaymentDayOfMonth, FinancialYearStartMonth and FinancialYearStartDay with no initialisers, so they take the CLR defaults of 0. Categories is an empty list. The class comment says ForecastPlan repeats most of these fields. If the plan's copies start with real values, the organisation defaults drift away from them. Zero is also not a valid month or day.

I'll put the defaults on the property initialisers themselves: 20 for VAT, 25 for corporation tax, quarter start month 1, payment 2 months after quarter end on day 7, and a financial year starting 1 April. Categories gets the standard business list. I'm choosing initialisers over a separate defaults constant or a factory because any `new OrganisationSettings()` then stays correct. Also, the store can read a fresh instance's Categories as the canonical default list, so the list lives in one place. I'll record that in the comments so nobody hardcodes the list again. I still need to check that the ForecastPlan values really match these, and whether the store already seeds categories in its own code.

One edge case is deserialisation. Older saved settings that include explicit zeros or an empty list will keep them, because the serializer overwrites the initialisers. Whether the serializer appends to or replaces the initialised Categories list also needs a look, since appending would duplicate the defaults. Tests should pin the default values of a new instance, check that they equal a new ForecastPlan's values, and check that loading saved settings does not double the category list.